When the user sync fails, the demo keeps retrying it. The fetch that runs after the sync finds no user data, so it starts another sync, which fails again. A failed sync should report its error once and stop, rather than looping and flooding the backend.

Right now onSyncUserDone formats the result message and then sets m_needFetchData to true no matter what _result is. The fetch path checks IsCurrentUserAvailable and then IsUserDataAvailable. If the data is not cached, it starts a sync and relies on onSyncUserDone to ask for the fetch again. When a sync fails, the data is probably still unavailable, so the fetch starts a new sync, and the cycle never ends. The fix is to set m_needFetchData only when _result equals PFCode.Success. In every other case the message stays on screen and nothing else is requested.

I am gating this in the callback, not adding a retry counter in the fetch path. The callback is the place where the outcome is known, and a counter would only delay the loop rather than remove it. A later fetch the user requests should still work as before. I need to update the doc comment on the callback and the comment in the fetch path so they say the fetch is re-requested only on success. A test should check that a non-Success result leaves m_needFetchData false, and that Success sets it.